In CristalChange on ChangeBlock, the local that holds the white block count has a terse name, _wBlock. It sits beside _cristalBlock and _coinBlock, which spell out what they hold. This is part of a wider cleanup of unclear local names across the game scripts. The white block count should read as plainly as its neighbours so the conversion is easier to follow. Behaviour must not change at all.

CristalChange reads WHITECOUNT, CRISTALCOUNT and COINCOUNT from ObscuredPrefs. When the white count is at least 100 and coins are at least 10000, it subtracts 100 whites and 10000 coins and adds one crystal. It then saves all three values, moves the crystal UI block, and refreshes scoreUI with WhitePlus, CristalPlus and CoinPlus. The only problem is readability. _wBlock is the one local here whose name does not say what it holds, so I'm renaming it _whiteBlock to match _cristalBlock.

The name is local to the method, so there are five uses to update: the declaration, the threshold check, the subtraction, the SetInt for WHITECOUNT and the WhitePlus call. No other file can depend on it. The pref keys, the thresholds and the order of saves stay the same. I'm not renaming _cristalBlock or _coinBlock. Their names are already readable, and changing more would widen the edit beyond its purpose. Nothing new can be tested for here. Any existing coverage of the 100-white, 10000-coin conversion should still pass unchanged. If I add a test, it should check that the saved WHITECOUNT, CRISTALCOUNT and COINCOUNT come out the same as before the rename.